Across the MediatorBridge classes, SaveMasterDetail and related methods use parameter names that do not match what they receive. In the registrar bridge, the master row is called registerRow even though it holds a registrar row. These names mislead callers and IntelliSense readers. The names should describe the data each method actually takes.

In the registrar bridge, SaveMasterDetail takes a DataRow named registerRow and a DataSet named branchContactData. It creates a RegistrarBL and passes both straight through. "registerRow" reads like a register or ledger, but the row is a registrar master row, and the XML doc tag repeats the wrong name. Several sibling bridges have the same kind of problem, probably from being copied and pasted: one uses areaRow/subAreaData for upfront receivables, and others have BrokPayableRow or hitoryData. So I am fixing these names as one sweep rather than one file at a time.

For this file I rename the parameter to registrarRow and update the param doc tag and the forwarding call so they agree. C# callers that pass the argument by position are unaffected. Any caller using a named argument such as registerRow: would break, so I still need to search for that. Interface declarations of SaveMasterDetail may keep the old names. That is legal, but worth aligning. No behaviour changes, so a build is enough to verify it.